Today, saving a department's staff list deletes every staff-to-department row for that department whose staff belongs to the unit. That includes the unit's super admins (staff in state 101). If a super admin is not among the rows being re-saved, they silently lose their department membership. Re-saving a department's staff should keep the super admins' rows. Callers also need a way to look up a staff member's department rows and role rows, optionally narrowed to one department or role.

DelStfDeptByDeptId currently runs one delete on StaffDept for the given DeptId. It limits StaffId to staff whose HosCode matches the unit, then writes the new list back through Mapper.UpdateList. Nothing in the delete spares super admins, so their membership depends on the caller putting them back in the list. The UI side probably lists department staff while leaving out super admins, since GetStaffByDeptId takes a rejectState and GetStaffByState picks out State 101. If so, those admins never come back. I could make each caller add the admins into the list, but that is fragile. Narrowing the delete's subquery to staff whose State is not 101 keeps the rule in one place. I use coalesce(State, 0) so that staff with a null State are still deleted as before; a plain "<> 101" would skip them.

I also need simple readers: GetStaffDept(staffId, deptId) and GetStaffRole(staffId, roleId). Both build a "true" prefix plus GeneralFacade.Filter, so an empty or null argument probably drops that condition, matching the other filtered queries. A test should check three things. Saving a department's staff with the super admin absent keeps the admin's StaffDept row. Other unit staff rows are replaced. A staff member with a null State is still removed.